The demo page has several checks, such as the AR placement math check, but nothing that measures how long each visual operation takes: opening a scene, reapplying the current makeup, and changing hair colour. I want a demo that runs these operations one at a time. It should record each one's duration, its time until shown, the longest stall, and memory before, after and at peak, and write the results as a tab-separated table. Optionally, when ATOI_OPS_SHOTS=1 is set, it should also save a picture per operation. That gives comparable numbers for spotting slow or failing steps.

The page already has async checks like ArMathCheckAsync that log with a bracketed prefix, and there is a helper object `bod` that appears to know how to run an operation and collect a row per run. The RunOpAsync, OpenSceneOpAsync, MakeupOpAsync and HairColorOpAsync members still need a look to confirm their signatures and what the row carries. I plan to build one `bod` bound to this page, give it a fresh shot directory via FreshShotDirectory("atoi_ops"), and turn shots on only when the ATOI_OPS_SHOTS environment value is exactly "1". The scene comes from ATOI_SCENE, falling back to DefaultSceneId.

The scene open gates everything else. If it is not Ok, running makeup or hair colour against nothing would only add noise, so I skip them and still write the file with whatever rows exist. While the operations run, I set `_opsProbe` so other code can probably tell it is being measured. I reset it in a finally block so a throwing operation can't leave the page stuck in probe mode. Writing the TSV happens after that block. An exception therefore skips the file, which I accept for a diagnostic.

The table has a fixed header of twelve columns. Numbers are formatted with "0" under the invariant culture `Inv`, so decimal separators don't vary by locale. Ok is written as 1 or 0. I write ops.tsv into b.dir and log the count of rows and of NG rows with the directory path. A test should check the header order against the row fields, that a failed open yields only one row, and that `_opsProbe` is false afterwards. The menu entry "demo-ops" that dispatches here probably needs wiring elsewhere.